The named arguments on the approval subject for executing a node or branch are generic names like NodesToRun and DiscardsResults, which can be misread as applying to every approval kind. The execute-specific fields should read clearly as belonging to execute approvals, so approval handlers and prompts can't mix them up with other kinds.

Here the provider builds an OaxApprovalSubject with OaxApprovalKind.ExecuteBranch or ExecuteNode. It fills it from the verdict's NodesToRun, NodesLosingResults, NodesSkipped and DiscardsResults, plus the runDependencies flag. These named parameters carry no hint that they only matter for execute approvals. The subject is shared across approval kinds, so a reader or a handler of another kind may think these fields apply there too. I am renaming the record's parameters with an Execute prefix. RunDependencies also becomes ExecuteRunsDependencies, which reads as a yes/no fact about the run. Splitting into a separate record per kind would be a larger change than this needs.

The record itself lives in another file. Every place that builds it or reads these properties has to change along with it: approval resolvers, UI or prompt text, and any serialization that may depend on property names, which I still need to check. The values passed stay the same. A test should build an execute approval and check that each renamed property matches the verdict's values and runDependencies.